On the portal selection screen, OK becomes clickable as soon as any slot is selected, even a slot with no portal set. Confirming such a slot should not be possible. OK should only activate for slots that actually hold a portal.

Update detaches the OK and Cancel handlers every frame and then reattaches them, which keeps exactly one handler on each. The catch is in how OK comes back. Update turns it back on whenever mSlotButtonSelected is non-null. So whatever portal-count check SelectSlot applies is undone on the next frame, and an empty slot ends up confirmable. I could drop the per-frame reattach and rely on SelectSlot alone, but then I would lose the one-handler guarantee. So I'll keep the pattern and give Update the same condition. OK activates only when the selected button's index in mSlotButtonList is less than Game1.Instance.Terrain.Portals.Count. Because this is checked every frame, it also reacts if the portal count changes while a slot stays selected.

The check assumes that slot index and portal index line up. The Set Portal screen is being limited to set slots plus the first empty one, which keeps the indices equal, so a plain index comparison is enough. I'll also rewrite the Update summary, since it currently describes the override as expected behaviour. A test should set one portal, select a later empty slot on this screen, and check that OK stays inactive and does nothing. Selecting the set slot should still let OK work.